The ready dialog never opens for the level it is asked about. Its init(index) method does nothing, so the dialog keeps a stale level and stays hidden. Asking the dialog to open for a level should remember that level and show the dialog.

Right now init(int index) in DialogReady has an empty body. A caller that passes a level index gets nothing back: LevelIndex keeps whatever it held before, and the dialog's gameObject is never activated. The rest of the class probably reads LevelIndex when the player confirms. Any OnEnable-style setup, such as the trial arrow pick with Random.Range(1, 10), would only run once the object is active. So the fix is to store the index in LevelIndex first and then call gameObject.SetActive(true). The order matters, because anything that runs on enable should already see the new level.

I also want to make the arrow comment clearer. Var.arrowStability holds all ten arrows, so the trial id from 1 to 9 always indexes it safely. A test should open the dialog for some index and check two things: that it becomes active, and that LevelIndex equals that index. Calling init again with a different index while the dialog is hidden should update the level.